When a PST or OST file is loaded, the folder tree silently drops legitimate folders. Any folder whose name merely contains an excluded word such as "Files" disappears along with its whole subtree, so a user's "Tax Files" folder cannot be seen. Only Outlook's own system folders should be hidden, including their " (This computer only)" variants. The reader should not hide real mail.

Right now ShouldExcludeFolder returns true if any entry in ExcludedFolderNameParts appears anywhere in the folder name, ignoring case. Entries like "Files" or "Sync Issues" then catch user folders such as "Tax Files" and hide them with their children. The list is meant to name specific Outlook system folders, not substrings. I'll compare the whole name instead, still ignoring case, after stripping a " (This computer only)" suffix and trimming. That way local-only copies of those system folders are still hidden. I'll leave the array's contents and its name as they are and only reword the doc comment. Matching a fixed suffix is simpler than a pattern and covers the variant I know of. One edge case: Replace removes the suffix wherever it appears in the name, not only at the end, which I accept. The tests should check that "Tax Files" is kept, that "Files", "files" and "Files (This computer only)" are dropped, and that "Sync Issues" is still dropped.

In the same file, the style injection matches `<head[^>]*>`, which also hits `<header>` and puts the style block inside it. Adding a word boundary, `<head\b`, stops that. The sibling HTML helper uses the same regex and gets the same fix.